Reading a KRL E6AXIS aggregate such as {A1 0, A2 -90, A3 90, A4 0, A5 0, A6 0, E1 0 ...} should give back a full E6AXIS object, external axes included. Today the only parse route probably yields the plain axis type, which leaves callers without the E-values or forces a cast.

KrlE6Axis exposes E1 through E6 as components, each set through ChangeComponent. It has no parse entry of its own, so KrlE6Axis.FromString probably resolves to the static on the base axis type. That call would build the base object, so callers either lose the E-values or have to cast a result that isn't a KrlE6Axis at all. I'll add a static FromString on KrlE6Axis marked new so it hides the inherited one. It creates a KrlE6Axis and runs InitializeFrom on it. That way the same component parsing the base uses also fills E1–E6 by name, and I don't have to write a second parser.

A null aggregate throws ArgumentNullException up front, and the doc comment says so. I still need to check what InitializeFrom does when E components are missing or unknown ones appear. The other KrlAxis-derived types may need the same hiding static. Tests should check three things: a full aggregate parses into a KrlE6Axis with its A and E values set, a call through KrlE6Axis.FromString returns the derived type, and null throws.